Calibration fails for operators whose Windows regional settings use a comma as the decimal separator, for example many European locales. When the app sends a linearization point weight or the span test weight to the indicator, any fractional weight such as 12.5 goes out as "12,5". The indicator expects a period, so it rejects or misreads the value and the scale ends up miscalibrated. The weights sent in these calibration commands need to always use a period as the decimal separator, whatever culture the PC runs under, so that calibration behaves the same everywhere.

Today the linearization handler builds commands like "SC{0}.WLIN.V1={1}\r" by passing controlOne.Weight straight into string.Format. The same pattern repeats for points 1 through 5. The span calibration path builds "SC{0}.WVAL={1}\r" from m_testWeightAmount the same way. string.Format with no provider uses the current thread culture, so a numeric weight picks up that culture's decimal separator. On a de-DE or fr-FR machine a fractional weight goes out with a comma. The scale number argument is an integer, so no separator can appear in it and it is not affected.

The indicator speaks a fixed ASCII protocol and almost certainly wants an invariant decimal point. The fix is to format the weight values with CultureInfo.InvariantCulture before they go into the command string. One option is to pass InvariantCulture as the provider to string.Format for the whole call. Another is to set the thread culture at startup. I don't want to change the thread culture globally, because that would also change how numbers show up in the UI for those users. That would be surprising and could break parsing of what they type. Calling ToString(CultureInfo.InvariantCulture) on the weight argument itself keeps the change tight. It makes obvious which value is protocol-sensitive and leaves the rest of the call alone. I'll use the fully qualified System.Globalization name rather than touch the using list. That keeps the edit self-contained.

This assumes Weight and m_testWeightAmount are numeric types, probably double or decimal, that have a ToString(IFormatProvider) overload. I should check that when editing. If either is already a string, this call would still compile but leave the text unchanged, and the bug would sit wherever that string gets built. Default ToString on double in invariant culture can produce exponent notation for very small or very large magnitudes. Realistic calibration weights should be well inside the range where it gives plain digits. Thousands separators are not an issue, because the default format does not group digits.

Other places in this file that send numbers to the indicator, or parse numbers coming back from it, probably have the same culture dependency. I should search for other string.Format calls that build SC commands with non-integer values. I should also look for double.Parse or Convert.ToDouble on indicator replies. The fix here is limited to the five linearization points and the WVAL test weight, because those are the values in calibration. The capture commands WLIN.C1 to C5 carry only the integer scale number and need no change. The existing logic stays as it is: a capture is sent only if the weight write succeeded.

A test should run the command-building code under a comma-decimal culture such as de-DE. It should check that a weight of 12.5 produces "SC1.WLIN.V1=12.5\r" and that a test weight produces "SC1.WVAL=12.5\r". It should also check that whole-number weights come out unchanged, with no trailing ",0" or ".0". If the command strings can't easily be captured, a thin fake for m_IndicatorComm that records what SendCommand receives would do the job.

I also want to confirm by hand that the UI still shows weights in the user's locale. Only the values sent over the wire should be invariant, and the input controls should keep parsing user entry in the local culture.